Our hand-written render trees pass every Fluent UI enum parameter (button appearance, text weight and size, badge colour, card appearance) through a cast to the nullable version of the enum. Some comments justify this by saying the value must match the parameter's declared type or assignment fails, which misleads anyone reading or copying the pattern. We want these components, including the sales filters drawer, to set enum parameters plainly, with the misleading comments gone. Rendering must not change: the selected period button stays highlighted, and reset, close and section titles look exactly as they do now.

In SalesFiltersDrawer, each period button's Appearance comes from a ternary on State.Period == period, and the whole result is cast to ButtonAppearance?. The Réinitialiser and Fermer buttons in RenderActions get ButtonAppearance.Outline and ButtonAppearance.Primary the same way, and the section title helper casts TextWeight.Semibold to TextWeight?. AddComponentParameter takes its value as an object. A nullable enum that holds a value boxes to the plain enum, so the component receives the same object with or without the cast. The cast does nothing at runtime. It only makes the reader think the nullable type matters. The comments elsewhere that call it required, and the FeatureCard comment warning that a different type "fails", state a rule that this code does not need.

So the fix is to drop the casts and keep everything else. I am not adding a helper or a typed wrapper. The parameter names are already plain strings, and a wrapper would only hide the same call. Sequence numbers, SetKey(period), the OnClick callbacks and the ChildContent fragments all stay as they are, so frame matching between renders is unaffected. The ternary already has type ButtonAppearance because both branches are members of that enum, so it works without the outer cast. The same cleanup applies to DownloadDialog, FeatureCard, SaleDetailDrawer (including the StatusColor badge colour) and LicenseBigCard. The FeatureCard and SaleDetailDrawer comments about nullable casts go too. Whether the library declares these parameters as nullable or not is worth a quick check, but boxing makes the result the same either way.

A test should render the drawer and assert three things. The button for the current period gets Primary and the others get Outline. Calling State.SetPeriod moves the Primary appearance to the new period's button. The two action buttons and the section title still receive Outline, Primary and Semibold respectively.